Across the legal-report charge parsers, split separators are written as string literals followed by a redundant .ToString() call, for example "- Carga de procedencia por".ToString() and ".\n".ToString(). The call does nothing, adds noise and draws analyzer warnings. The separators should be plain literals so the parsing code reads cleanly, and the splitting behaviour must stay exactly the same.

In this parser, the separator arrays passed to Split are built from literals with .ToString() tacked on. That happens for the "- Carga de procedencia por" marker and twice for ".\n", once when the block begins with the procedence marker and once on the path for blocks that don't. Calling ToString on a string returns the same value, so every array already holds the intended text. Dropping the call changes nothing at runtime. The Split calls keep StringSplitOptions.RemoveEmptyEntries, and the Select that cuts each piece at its first dot is untouched. I could add a shared static separator array, but that would change structure and ordering. The goal is cleanup with no behavioural risk, so I'm only removing the redundant call in place.

The same pattern shows up in the sibling parsers in this namespace, including forms like "-" + "\n".ToString() and "- Carga de procedencia por" + "".ToString(). Those need the same edit for consistency. Other files probably need it too, so a project-wide search for ".ToString()" on literals is worth doing. The existing parsing tests should pass unchanged. A test should feed a text with procedence markers and ".\n" sentence endings and check that the resulting charge list matches the old output.